Equipping a costume jewel currently writes the new level and jewel group key straight onto the shared CostumeInfo record before building the jewel info. That mutates costume data just to describe the jewel. The jewel's level and group key should be provided when the jewel info is created, leaving the costume record as it is.

Right now fcCostumeJewelInfo is built from a CostumeInfo alone. Update copies _costume_level and _jewel_level_group_key off that record. So the equip-ack handler in the jewel popup first overwrites costuminfo._costume_level with 1 and costuminfo._jewel_level_group_key with _sendjewelGroupKey, and only then constructs the jewel info. Jewel-only state ends up on the costume record, which other code probably reads.

I'll have the constructor and Update take level and jewel_level_group_key as explicit arguments. Hero key, costume key and slot number still come from info. The popup then passes 1 and _sendjewelGroupKey directly. Because the arguments are evaluated before _sendjewelGroupKey is cleared, the order still holds. fcPlayerInfo gets its own jewel-info list with add, lookup and remove, plus clearing on reset. Any other callers of the constructor or Update need a look and must supply these values.

A test should pin down three things. Equipping leaves the CostumeInfo level and group key untouched. The stored jewel info carries level 1 and the sent group key. A second add for the same hero and costume replaces the first.